Two bugs in the instrument model. Setting CorrectValue does not tell bound views that CorrectValue changed, so UI bound to it goes stale. Writing an IPv6 value updates the wrong half of the combined value when the IP state is not AB. Both need fixing so the model reflects what was set.

The CorrectValue setter stores the field and raises PropertyChanged only for EffectiveCorrectValue. The comment justifies this by saying that property exposes the raw flag. Anything bound directly to CorrectValue never hears about the change. The fix is to raise the notification for CorrectValue too and keep the EffectiveCorrectValue notification. Notifying only CorrectValue would break bindings on the derived property, so both are needed. The comment should be reworded to match. A test should subscribe to PropertyChanged, set CorrectValue, and expect both names.

In the IPv6 branch, the AB case replaces the upper bits above bit 16 and keeps the low 16 bits. The else branch uses `IsIp != IpState.CD`, which is inverted. It replaces the low bits for any state that is neither AB nor CD, and it does nothing when the state is CD. It should test for equality with CD, so only CD writes the low part and other states leave ipv6Ms untouched. Tests should cover AB, CD and one other state, checking ipv6Ms.CurrentValue after each.